Password reminder only finds accounts when the user types their email address. Users who enter their login name get nothing, even though that login also identifies them. The reminder should accept either a login or an email. In addition, the reminder and registration confirmation emails build their SMTP client with an unusual connection idle setting that should not be there. The SMTP client should use the default idle behaviour.

GetUserPassword takes a string named Email and resolves the user through _rbl.Account.User.View.RestoreByEmail. So a login name never matches, and the method returns nothing useful for it. The account view probably already offers a lookup that matches on either login or email, RestoreByLoginOrEmail. I'll switch to that rather than adding a second lookup here and falling back between them. That keeps the null check and the rest of the flow unchanged. I'm leaving the parameter name Email as is, to avoid touching callers, even though it now also carries logins. One edge case still needs a look: how the lookup behaves if one account's login equals another account's email. That is decided in the account layer, not here. The same GetUserPassword pattern exists in the sibling BaseCMS module, which has its own Customer restore, and it needs the identical swap.

Both the remind and register email paths create an SmtpClient and set ServicePoint.MaxIdleTime to 1. That is an odd tweak of the shared service point, and it should go, leaving the framework default. Credentials, UseDefaultCredentials, and server and port from Description.Params stay as they are. Tests should check that a reminder requested by login reaches the right user. They should also check that a request by email still works and that an unknown value still takes the null branch.